Exporting settings packs more files than it should. When a profile string value happens to name a file that exists on disk, export copies that file into the package and records it against the value, even if the settings entry declares no files for that value. A custom value pointing at some stray linetype file is enough to drag the file into the package. Export should carry only the files the live entry itself lists for a value, such as the plot styles in the folder that PrinterStyleSheetDir names. This keeps packages predictable and limited to what the migration definitions cover.

In `CopyFiles`, export looks up the current value in `Values`, builds a live `MigrateRegEntry` for the same relative key, and asks it for its files with `GetFiles(caller, caller.ProfileName)`. Then comes one more rule. If `CurrentValType` is `ValType.String`, `File.Exists(StringVal)` is true, and the path is not already in the list, the value's own path is appended. The summary comment describes both sources: the files the live entry lists, and the file the value names when it is one. Every file collected this way then goes through the networked-file filter and into the package.

That second source is the problem. It ignores what the entry definitions say and trusts any string that resolves to a file. So a value the migrator knows nothing about, like a custom `MyLinetypes` pointing at a .lin file outside the product's folders, gets its target packed and recorded under `Files`. The entry's own file listing is the thing that is meant to decide which files belong to a value. The extra rule bypasses it, so I'll delete the rule and leave only what `GetFiles` returns. I'll also trim the summary comment so it no longer promises the named file.

I could instead narrow the rule, for example to paths under known folders or to certain extensions. That would just be a second, ad hoc file list competing with the one the entries already define. If a value really needs its file carried, the entry definition is where that should be said. Once the rule is gone, the `!files.Contains(StringVal)` duplicate guard goes with it. The networked-path check and the rest of the loop stay as they are.

On edge cases: a value that names a directory, like `PrinterStyleSheetDir`, never hit the removed branch, because `File.Exists` is false for a directory. Its files always came from the live entry's listing, so that path is unaffected. Values that name a file and whose entry also lists that file keep working through `GetFiles`. Only values whose file was picked up purely by the removed rule lose it. That is the intended narrowing, but any shipped entry that quietly relied on it probably needs a look.

The tests in the Part006 suite seed exactly the case being dropped: a `MyLinetypes` value naming `custom/my.lin`. They expect that file in the zip and restored on import, so they would fail. I'll reseed them with a value whose entry does list files. `Seed` will set `PrinterStyleSheetDir` to the roaming `Plotters\Plot Styles` folder, put `mine.ctb` in it, and return the .ctb path. The export test should check that the `PrinterStyleSheetDir` string value's first `Files/FileName` is that .ctb path, and that the zip has an entry ending in `Plotters/Plot Styles/mine.ctb`, next to the material library and its texture. It should also check that the live `PrinterStyleSheetDir` still holds the folder path afterwards, since export must not rewrite settings.

The import test should delete the .ctb, the matlib and the png, then import. It should confirm the `viewLog ok` dialog line, that `CursorSize` returns to 5, and that all three files exist again. Together these pin down that listed files still travel both ways after the stray-file rule is gone. A further test could seed a custom value naming an existing file and assert the file is absent from the package.